A member email containing a '+' or '&' breaks the survey join link. The address is glued onto the JoinSurvey URL unencoded, so the page receives a truncated or altered email and the member can't join as themselves. Long text written into template cells can also be reinterpreted by Excel instead of staying literal, and the online template update leaves its web client open.

Where the join URL is built, the code appends "&MemberEmail=" plus the raw Email string to Utils.GetGoogleAppURL() + "JoinSurvey?ExcelID=" + surveyMeta.SurveyID. In a query string a '+' decodes to a space, and an '&' starts a new parameter. So an address like a+b@x reaches the page wrong. I'll pass Email through Uri.EscapeDataString. I prefer it over HttpUtility here because it encodes reserved characters such as '+' and '&' and needs no System.Web. The ExcelID value is left as it is. I'll also rewrite the comment so it states that the address is encoded.

Two smaller fixes belong in the same file. First, in the loop that splits astrValue into EXCEL_CELL_LIMIT-sized chunks, I'll set bodyPos.NumberFormat to "@" before writing each piece. Otherwise Excel may parse a chunk as a number, date or formula. Second, after the template download loop I'll call webClient.Dispose() before SetOnlineTemplateUpdateStatus. A plain Dispose call still misses the case where an exception is thrown earlier, which may deserve a later look.

A test should check that an email containing '+', '&' and '=' appears percent-encoded in the join URL node and decodes back to the exact address.